The overnight-stay revenue account is written as the bare number 1000 wherever price details are built for a booking position. It also appears in other code that builds price details or checks invoice positions. If the account number ever changes, every one of these places has to be found and edited by hand. One missed spot would silently book to the wrong account. Each place should refer to the overnight-stay account by name, the way the board account already does.

In this file, three places build a single PreisdetailStruct with Konto set to the literal 1000. One carries the computed preis. The other two are zero-amount lines, so the position still gets a price-detail record. Elsewhere the code already uses Constants.KONTO_VERPFLEGUNG for the board account, but the bare number 3000 is still compared against invoice positions. So the overnight account should get its own named constant, Constants.KONTO_UEBERNACHTUNG, holding 1000. Its existence and value still need a look in Constants. I only swap the literal and keep every value and branch as it is. Betrag stays preis or 0, and MandantId stays obs.MandantId.

The same literal appears in several sibling price-split files and in the invoice correction code that compares KontoId. All of them switch together so nothing drifts. Comments that say "account 1000" can stay for now, since the value is unchanged. A test should check that a split still yields a detail on account 1000, including the zero-amount case.